Guide-step and gameplay code reaches shared managers through the wrapper form `TSingleton<EventSystem>.S` or `TMonoSingleton<UIMgr>.S`. That is verbose, and it is inconsistent with call sites that should read `EventSystem.S`, `UIMgr.S` and so on. We want every call site to use the manager's own static `S` accessor directly, with no change in behaviour.

Today the word guide step shows the guide line for `m_Params` in `OnStart` and registers for `AddWord`. `OnFinishStep` checks that the first parameter's string equals `m_Params`, hides the line, unregisters and calls `FinishStep`. `OnFinish` also unregisters. Every one of these calls goes through `TSingleton<EventSystem>.S`. Other steps, the lock-ring code and the level manager use the same wrapper form, and `TMonoSingleton<...>.S` for `UIMgr`, `AudioMgr` and `GameCamMgr`. I am rewriting each call to `EventSystem.S`, keeping the same method, event ID and arguments. The matching logic and the double unregister stay exactly as they are.

This only compiles if each manager exposes a static `S`, probably inherited from its singleton base. I still need to check that `EventSystem` and `SpriteControl` really provide it and resolve to the same instance. Otherwise I would be creating a second event bus, and then listeners would silently miss each other's messages. I am not adding local aliases, because the shorter form should be uniform across the project. A test should show that a matching `AddWord` still finishes the step and hides the guide line, and that a non-matching one is still ignored.